In the module's appdomain startup code, several helper names misdescribe what the helpers do, so the startup sequence reads as a failure-reporting path when it actually performs initialization. I want these names corrected so the startup logic can be read and maintained accurately, with no change in behavior.

During appdomain initialization, the code resets the progress counters and then calls ReportInitFailure(i) when NeedsNativeExit() returns true. ReportInitFailure does not report a failure. It sets an error message about initializing the default appdomain and then calls qh(), so it does the work and leaves that message in place in case something goes wrong. The DllMain guard is also confusing: it throws "Managed code cannot start the native part inside DllMain." when CanSkipNativeInit() is false. That name says nothing about the condition the guard is really testing.

I think the logic is correct and only the names are wrong. So I am renaming the helpers rather than restructuring the code or adding comments that would contradict the names. The new names are NeedsInitialization, InitializeDefaultAppDomain and IsSafeForManagedCode. KeepAliveCookie becomes DoNothing, since it only keeps int.MaxValue alive and returns 0. The bodies, the error strings and the exception text stay exactly as they are. Every caller has to be updated, and other call sites in the project still need a look. A test should confirm that initialization and the DllMain exception behave the same as before, with identical messages.